The pool helpers force callers to spell out arguments that nearly always take the same value. Creating a pool needs an explicit starting size, returning a container's children needs an explicit reparent flag, and clearing the pool needs an explicit destroy flag. Call sites end up full of bare `0`, `false` and `true` literals that say little. The boolean on `ReturnToPool` that moves an object back under its pool parent is also named vaguely. The pool API should accept the common case without extra arguments, and behaviour should stay the same wherever callers already pass values. Related utilities are getting the same treatment.

Right now `CreatePool` requires `initialPoolSize` and passes it straight to `SetPoolMinCount`. `AllChildrenToPool` requires its reparent boolean. `TailChildrenToPool` requires both `fromIndex` and that boolean. `Clear` requires `destroySpawnedObjects`. `ReturnToPool` already has defaults, but its first flag is called `setParent`. That flag only decides whether `RestoreParent` runs after the object is deactivated, so I'm renaming it `reparentToPool`. For the other methods, the fix is simply to give each parameter a default that matches what most callers pass.

The defaults I'm choosing are `initialPoolSize = 0`, `fromIndex = 0`, both trailing booleans on the child helpers `false`, and `destroySpawnedObjects = true` for `Clear`. With `fromIndex` at 0, the backward loop `count-- > fromIndex` visits every child, so `TailChildrenToPool(content)` does the same as `AllChildrenToPool(content)`. That keeps the two helpers consistent.

The `Clear` default is the one I need to weigh most carefully. A bare `Clear()` will destroy every spawned instance, so anyone relying on the old explicit `false` must keep passing it. The lists are emptied either way.

I'm also renaming the two booleans on `AllChildrenToPool` and `TailChildrenToPool`, to `resetPool` and `checkChildren`. I'm not changing what they do: they still go, in the same order, into `ReturnToPool`'s reparent flag and `silentOnDestroy`. Existing positional calls therefore behave exactly as before. Those names don't describe the reparent and silence behaviour they end up controlling, though, and the doc comment still refers to `silentOnDestroy`. Both the naming and the comment need a second look.

Renaming parameters in C# breaks callers that use named arguments such as `setParent:` or `silentOnDestroy:`. So I have to search the project for those before settling the names. Optional defaults don't break positional callers.

In the same pass, `ObjectComponent` gets `source = null` and `CalcBounds` gets `includeParticles = false`. The other changed files probably need the same check on call sites.

Tests should cover the following. A parameterless `AllChildrenToPool` deactivates every pooled child without reparenting it. `TailChildrenToPool` with a non-zero index leaves the earlier children alone. `Clear()` destroys the spawned objects, while `Clear(false)` keeps them alive. `CreatePool(prefab)` still returns a usable `PoolOne`.